The grid-paper drawing code in the charting component, like several other spots in the solution, carries casts that restate a type the expression already has. They clutter the line-creation code, draw redundant-cast hints from the IDE and analyzers, and make readers wonder whether a real conversion is going on. We want these no-op casts gone so the code reads plainly and the warnings clear, with the drawn grid looking and behaving exactly as before.

When the graph paper is built, each major and minor grid line is a new System.Windows.Shapes.Line. Its Stroke is set to a clone of _majorGridLinesBrush or _minorGridLinesBrush, and that clone is cast to SolidColorBrush before assignment. Stroke takes any Brush, so the cast does nothing for the assignment. If the fields are declared as SolidColorBrush, as I expect, Clone already returns that type and the cast is a pure no-op. I still need to check the declarations. If either field is only typed as Brush, dropping the cast changes one thing: a non-solid brush would no longer throw InvalidCastException here and would simply be applied. That would be an improvement, not a regression.

I am keeping the Clone call and only dropping the cast. Each line needs its own brush instance, because sharing one instance could let a later change to one line's brush affect every line, so the per-line copy stays. The same cast sits in four places, the major and minor lines of both grid-building loops, and all four need the same edit. The other redundant-cast cleanups in the solution follow the same rule: an enum compared with its own type, values assigned to properties or locals, or passed as arguments, that already match, and a lookup variable cast to the interface it is already declared as.

Nothing else about the lines changes: Uid, StrokeThickness, including the main-mark versus delta choice, SnapsToDevicePixels and UseLayoutRounding stay as they are. A test should confirm that the generated major and minor lines still carry a brush equal in colour to the configured one, and that each line's Stroke is a distinct instance rather than the shared field.